Scaling pictures for display creates GDI+ objects that are never released, and repeated rescaling or picture loading slowly leaks unmanaged resources and can leave files held open. Each scaling pass should release its temporary drawing resources so long sessions stay stable.

In ScaleBitmap I already wrap the Graphics in a using block, but the ImageAttributes handed to DrawImage is created inline and never disposed. ImageAttributes wraps a native GDI+ handle, so every scale leaks one until the finalizer gets to it. Under frequent resizes that can pile up. I'll create the ImageAttributes in a second using alongside the Graphics and pass that variable to DrawImage. Dropping the argument and using a simpler DrawImage overload could also avoid the allocation, but keeping the same overload leaves the drawing behaviour unchanged. The returned bitmap must not be disposed here, because the caller owns it.

The same inline pattern appears in a sibling scaling routine, and the picture box there should dispose its old Image and the source after replacing it. The key picture reader should also close its file after reading. A test should confirm the scaled size still matches src dimensions times asf, and that repeated calls don't grow the GDI handle count.